The ladder editor's device-to-data-type map in this model still uses the old DataType member names: DataType_Bit, DataType_Timer, DataType_Word, DataType_DoubleWord and the rest. The DataType enumeration now names its members with a VarType_ prefix, such as VarType_Bool, VarType_Ltimer and VarType_Dword, and the other editor models are moving their identical tables to those names. Until this one follows, it is out of step with the rest of the editor and probably will not build. Each device kind should resolve to the same logical type it does today, expressed in the current naming.

Today the constructor builds m_deviceDataTypeMap as a lazily created, thread-safe dictionary keyed by the short DeviceKind code. It gives DataType_Bit for bit devices and the matching timer and counter members for the six timer and counter kinds. DataType_Word covers the word, word-K and index kinds. DataType_DoubleWord covers double-word, long-index and quad-word. The other editor models hold the same table and are switching it to the VarType_ names, so this copy has to switch with them. Otherwise it will not line up with those models, or will not compile at all.

I plan to keep every mapping as it is and only rename the targets. Bit becomes VarType_Bool, and the three short timer and counter kinds become VarType_Timer, VarType_Counter and VarType_RetentiveTimer. The long variants become VarType_Ltimer, VarType_Lcounter and VarType_LretentiveTimer. Word-class kinds become VarType_Word and double-word-class kinds become VarType_Dword. Quad-word and long-index stay on the double-word type, as they map now. Giving quad-word its own wider type is a separate choice and not part of this rename. I also keep the Lazy wrapper with its true thread-safety flag and the exact set of thirteen keys. Any device kind missing from the table would behave just as it does now.

The remaining editor models and the Lang VariableType-to-DataType table are moving to the same names, though the Lang table's BOOL, ANY and ANY_BOOL entries keep Lang.DataType.BIT. Any other code that still refers to the old DataType_ members probably needs a search before this builds cleanly. A test should assert, for each of the thirteen device kinds, which type the map returns, especially that QuadWord and LongIndex give VarType_Dword and that Word_K and Index give VarType_Word. That way a careless rename that merges or splits types gets caught.